The quote line-item editing control no longer builds against the current shared library. Several calls and comparisons use names and parameter forms that the library does not offer. These cover the configurator type check, the programming-point import for copy-item activators, quote lock and unlock, the server return code, and the tax-exempt "no change" value. Other files in the project are being brought in line the same way. I want this file to compile again with the same behaviour as today. That means the copy-item flow, the lock-then-save installation-charge flow and the setup-charges tax-exempt warning all work as they do now.

This control handles three jobs that depend on the shared library. First, it offers copy-item activators to the programming point. Second, it saves line-level installation charges after taking a quote lock, and releases the lock afterwards. Third, it warns the user when global pricing changes try to alter tax-exempt status on a quote that has setup charges. Each of these steps refers to the library in a way the library no longer accepts, so the file fails to compile.

The mismatches are all of one kind. `oCS.ConfiguratorType` is an integer, so comparing it with `ConfiguratorTypes.CopyItemActivator` needs an `(int)` cast. The sibling file already compares `oConfig.ConfiguratorType` this way for service configs. `ImportCustomNewLineItem`, `GetQuoteLock` and `GetQuoteUnLock` take their trailing argument by `ref`, not `out`. The success code is `ReturnCodes.SuccessNoErrors`, not `NoError`. The tax-exempt enum's "nothing requested" member is `TaxExemptChanges.NoChange`, not `None`. The sibling files show the same pattern of renamed enum members and changed parameter names, so the right fix is to adapt the callers to the library. Changing the library to match this file would ripple into every other consumer.

Switching from `out` to `ref` brings in definite-assignment rules. `copyAcross` is currently declared without a value, because `out` allowed that. With `ref` it must be initialised, and `false` is the sensible default: no copy is assumed unless the programming point says otherwise. `bSave` is already set to `false` before the unlock call, so it is fine as it stands. `sMsg` is passed by `ref` to `GetQuoteLock`, so I still need to check that it is assigned earlier in the method. If it is not, I will initialise it to an empty string. That keeps the later `sMsg == LockReason.New.ToString()` check meaningful.

The logic itself should not move. A handled copy-item activation still returns true whether the copy succeeds or fails. The save still runs only when the lock reason is New. A failed server save still overwrites `sMessage`, so the last failure is the one reported. The unlock still happens only on the path that took the lock. The tax-exempt warning still fires whenever either the customer or dealer taxable field requests any change. I am assuming `NoChange` carries the meaning `None` used to have, and I will confirm that against the enum's definition.

For verification, the first bar is a clean build of this file together with the other files being adjusted. Beyond that, tests should cover four things. A copy-item activator that the programming point handles must return true without falling through to normal configuration. A lock result of SuccessNoErrors with reason New must save charges and then unlock. A different lock reason must produce the lock failure message. A global change with a tax-exempt edit on a quote that has setup charges must still show the setup-charges-tab message, while a change with no tax-exempt edit must not.